The reverb easing call takes its smoothing time through a parameter named `tau`, which reads as jargon to anyone not steeped in filter math. Callers should be able to pass the easing time under a plain name that says it is a duration in seconds, so call sites stay readable. The easing behaviour itself should not change.

Acoustics.Ease currently takes the current reverb settings, a target, a frame delta and a time constant passed by name as `tau`. The tests call it with `tau: 0.9f` and check three things. One 1/60 s frame covers only a small part of the way. Eight seconds of frames land within 0.002 of the room's Wet. Twelve seconds easing toward ReverbSettings.Dry end at exactly zero Wet so the bus effect can switch off. The name `tau` is the only problem. A game-side caller sees a Greek letter rather than a unit. I am renaming the parameter to `seconds` and not adding an overload or a second alias, because keeping two names would leave the jargon in the API.

Because the tests pass it by name, every named-argument call site has to move to `seconds:`, and other callers across the project probably need a search for `tau:`. The comments in the test still talk about tau as a time constant, and that wording still describes the math. The assertions stay as they are, so they confirm the rename keeps the easing curve and the exact snap to zero.